The user home page for folders has controls with generic designer names: the subfolder tree views on the delete, rename and move panels are TreeView1, TreeView2 and TreeView3. The move-target list is RadioButtonList5, and the rename cancel button is Button1. These names say nothing about which panel a control belongs to, so the code-behind and the folder tests that post back to them are hard to read and easy to mix up. I want each of these controls to have a descriptive name matching the panel it serves, with folder behaviour unchanged.

Today the page builds the delete panel's subfolder tree into TreeView1. The delete handler reads TreeView1.SelectedValue and skips the stored procedure when it is empty. Rename reads TreeView2.SelectedNode.Value and calls spRenamesubfolder through a command named cmd3, and the move panel pairs TreeView3 with RadioButtonList5. Elsewhere the page already uses purpose-based names like RblDelete, RbnMove, Rblrename and TrvLeft, so the leftovers stand out. I'll rename them to TrvDelete, TrvRename, TrvMove and RblMoveTo, with btnRenameCancel for the rename cancel button. That follows the existing Trv/Rbl prefixes rather than adding another convention. While in btnUpdate_Click I'll also rename cmd3 to cmd, since no other command competes in that scope.

A rename like this changes the rendered control IDs, so anything that addresses them by string breaks silently rather than at compile time. The designer field declarations, the markup IDs and the code-behind references all have to move together. Any event handler wired in markup, such as a cancel-button click or a SelectedNodeChanged, probably still needs a look to make sure its attribute names the new ID.

The folder test drives the page by posting back to these controls by ID. Its PostBack targets for the rename, move and delete trees, and the field name and Choice lookup for the move-to list, must use the new IDs. The test should keep pinning the same outcomes as before. Renaming Holiday to Trips succeeds. Renaming Work to Trips raises the "sub foldername already exist" alert. Moving Trips to Data yields "Video[Work] Music[] Data[Trips]". Deleting without a selected subfolder shows "you should select subfolder", and deleting Trips leaves Data empty.